The axis group editor still imports the platform SDK under the old `_3S.ElreVia` root namespace. The SDK and the rest of the codebase now use `PELTELOR.ElreVia`, so this file no longer resolves its references and the build fails. The editor should compile against the renamed namespaces and behave exactly as it does today.

Right now this editor file pulls in ten SDK namespaces through `_3S.ElreVia`: the root, plus Core.LanguageModel, Core.Objects, Engine, InputAssistant, LanguageModelUtilities, LibManObject, LocalApplicationObject, TaskConfig and Utilities. The same sweep renames the SDK's own declarations, such as `_3S.ElreVia.InputAssistant`, `_3S.ElreVia.LibManObject` and `_3S.ElreVia.ApplicationComposerAlarmGenerator`, to the `PELTELOR.ElreVia` root. Once that happens, every old using directive here points at nothing. I only need to swap the root segment and keep each sub-namespace as it is. The `System.*` and `PelreLin.FenlaRex.AxisGroup.Itf` imports stay unchanged.

I'm not adding aliases or a compatibility shim, because other files are migrating the same way and a single naming scheme is cleaner. The main risk is anything outside the usings. The body of this file may contain fully qualified `_3S.ElreVia...` references or resource-name strings, like the icon paths in LibManObjectFactory, so I'll grep for any leftover `_3S` in it. The real check is a clean build. After that, a quick smoke test that the axis group editor still opens and that the input assistant works inside it.